The hotkey code has some needless noise. The ID counter is bumped with a long-hand assignment, and the message handler spells out fully qualified type names for the modifier value and the event arguments. I want it tidied for readability, with no change in behaviour.

Today `RegisterHotKey` advances `currentId` by assigning it to itself plus one before passing it to the native `RegisterHotKey`. The increment operator says the same thing more directly and gives the same value to the call. In the message handler, the modifier is read from the low word of `LParam` and the key from the high word. Both the cast and the local's type are written as `HotkeyManager.Modifiers`, and the event is raised with `new HotkeyManager.HotkeyEventArgs`. This handler probably lives in a class nested inside `HotkeyManager`, so the short names `Modifiers` and `HotkeyEventArgs` should resolve to the same types.

I only want to shorten the names, not restructure the handler or the bit masks. The one risk is name resolution. I still need to check that no other `Modifiers` or `HotkeyEventArgs` is reachable from that scope through usings or an enclosing namespace, and that the handler is in fact nested. If it compiles and resolves to the same types, behaviour is identical. A test could register a hotkey, feed a message with `LParam` 0x00700002, and confirm the subscriber gets F1 with the Control modifier.